The ABI support class for the user-state-migration orchestrator extension interface is incomplete. It has the per-event table factory methods and the vtable pointer, but the static storage those factories rely on is missing. There is also no ABI call path for the interface's methods and property getters, and no interface ID. As a result, the projected orchestrator extension cannot start or close a connection, run, abort or restart a migration, save a report, or read state, progress and system information. All of that needs to work, and event subscription needs to work too.

Right now `IUserStateMigrationOrchestratorExtensionMethods` has the `Make…Table` helpers for each event, from `AbortMigrationReceived` through `StateChanged`, plus `AbiToProjectionVftablePtr`. The helpers probably do a `CompareExchange` into a static field, the way the sibling extension2 class does with `_RestartMigrationReceived_`. In this class those fields do not exist. Nothing in the class lets the projection call into the native interface either: there are no static methods for the members and no `IID`. The projected class and the `IUserStateMigrationOrchestratorExtension` interface implementation probably reference these names, so this file is the gap that breaks them.

First, I'll declare one static `ConditionalWeakTable<object, EventSource<TypedEventHandler<UserStateMigrationOrchestratorExtension, object>>>` for each of the ten events. I'll name each one `_<Event>_` to match what the factory methods expect. The sibling files spell the element type as `global::ABI.WinRT.Interop.EventSource`, while I'm writing plain `EventSource` here. I still need to confirm that it resolves in this namespace, or else fully qualify it.

Second, I'll add one static helper per interface member. Each takes a `WinRT.IObjectReference`, reads `ThisPtr`, and calls through an `unmanaged[Stdcall]` function pointer at the member's slot, where slot 6 is the first after IInspectable. Each one checks the HRESULT with `ExceptionHelpers.ThrowExceptionForHR` and calls `GC.KeepAlive(_obj)` after the call. That is the same shape as the helpers in the account-subscriptions and get-started-eligibility extension files. It's better to mirror the pattern than to route through dynamic dispatch or a generated delegate table. The projected types already assume these static entry points, and the function-pointer form avoids delegate allocation and stays trimming-friendly.

The slot order follows the metadata. `TryInitialize` takes 6, the getters for `State`, `Progress` and `ConnectionInfo` take 7 to 9, and `StartConnection` takes 10. Then `IsMigrationConfirmed`, `LocalSystemInfo`, `RemoteSystemInfo`, `RemoteFixedDriveInfos`, `LocalFixedDriveInfos`, `RemoteDriveItems` and `RemoteUserItems` take 11 to 17. `GetPreviousMigrationInfo` and `SaveMigrationReport` take 18 and 19. `StartMigration`, `AbortMigration`, `RestartMigration` and `CloseConnection` take 21 to 24, and `IsAcPowerSource` takes 25. I'm not assigning slot 20, so I should check in the metadata what occupies it. Getting any index wrong would silently call the wrong native method, so this ordering is the riskiest part.

Marshalling has several edge cases. `TryInitialize` passes the machine-role enum by value and reads the result as a byte, treating nonzero as true. String inputs in `StartConnection` and `SaveMigrationReport` go through `MarshalString.FromManaged`, and I dispose them in `finally` so an HRESULT failure doesn't leak an HSTRING. The nullable-bool getters come back as an IReference through `MarshalInterface<bool?>`. Runtime-class results go through their ABI `FromAbi`, and the raw pointer is released in `finally`. `get_State` follows the same object-pointer path, so I want to confirm that `UserStateMigrationState` really is a runtime class and not an enum. I'll also add the `IID` property with the interface GUID so queries for the interface work.

The extension2 class gets the same treatment, with its `_RestartMigrationReceived_` field and helpers for its getters, and other extension classes need the equivalent fill-in. For tests, I'd cover a few things against a fake or real orchestrator: every projected member reaches the right native slot, strings round-trip, a failing HRESULT surfaces as an exception without leaking, and nullable getters return null versus a value correctly. I'd also check that subscribing and unsubscribing each event through the weak tables works, and that `IID` matches the interface GUID.